In the craft recipes list, the item icons for each recipe (the two source items and the result) are separate scene objects, not children of their list entry. When the list is cleared or rebuilt, the icons stay behind and pile up, and they do not follow their entry. Each icon should belong to its entry and go away when that entry does.

When a recipe entry is added, the controller instantiates three icon prefabs from Resources under "Items/": two from the first two SourceItemIds, one from ResultItemId. It then sets each icon's localPosition to (0, 0, -2). The icons have no parent, so that local position is really a world position, probably near the scene origin rather than on the entry. The entries themselves get destroyed when the list clears, but the icons are never destroyed, so every rebuild leaves three more orphans behind for each entry.

My fix is to parent each icon to itemObj.transform before setting localPosition. Then the -2 z offset is measured from the entry, and destroying the entry destroys its icons. I prefer this to keeping a list of icons and destroying them by hand, which would mean extra bookkeeping. The two inventory views are getting similar cleanup so that rebuilding does not repeat work. A test should rebuild the list twice and check that no icons outlive their entries.